When I load a scene that has no camera confiner, or whose confiner has no collider, the camera can stay bound to the previous scene's bounding volume. In that case the confinement should not carry over, so the camera isn't clamped to stale bounds from a level that is no longer loaded.

The scene-change handler in CameraConfiner looks up the confiner object. If the object is missing, or if TryGetComponent finds no collider on it, the handler logs a warning, sets enabled to false and returns. It never touches _extensionComponent.m_BoundingVolume, so the Cinemachine confiner extension probably keeps pointing at the previous scene's collider. Disabling the MonoBehaviour does not stop the extension itself, so the old bounds likely keep applying, or the extension holds a reference to a destroyed collider.

The fix is to null m_BoundingVolume in both early-return branches before disabling. Clearing the reference is more direct than also disabling the extension, and it leaves nothing half set up. I'll update the comment to say the volume is cleared. Nothing here enables the component again, and whether it should re-enable when a later scene has a confiner still needs a look. A test should load a scene with a confiner, then one without, and check that the bounding volume is null afterwards.